The new branch-calculation code (the Zweig and its checking class) has no way to mark a branch whose load flow was computed. It refers to button-mode and class-ID names that do not exist, and it cannot read parameters through the shared parameter interface. Branch calculation needs to compile and report results without marking successful branches as faulty.

Today FlagFehlerStatus ends at Fehler_SchutzorganVerschaltungMehrdeutig (2 ^ 20) and holds only fault bits. I want a positive marker at 2 ^ 21 so that a branch can record "load flow computed" in the same bit field. AddFehler currently sets Status to Fehler for every flag. So it has to leave Status alone for exactly this flag while still ORing the bit in. Otherwise every successfully calculated branch would show as an error. A test should check both things: the bit is set, and the status stays unchanged.

enmButtonStatus only knows Edit, Berechnung and Pruefung, and enmClassID has unbekannt but no None. Other code probably uses Bearbeiten, NetzAuswahl, normal_zeichnen and None. Rather than rename every caller, I add aliases that resolve to the existing values, so comparisons such as ButtonStatus = Edit stay true. IParam also gets a default Parameter(Name) property. clsObjekt already has Parameter, so its declaration only needs the Implements clause.